The host configuration screens each build their link buttons from a different class. The storage devices page uses VpxClientCommon.Util.LinkButton, while other pages use common-widget, datastore or iSCSI-local versions. Every page under VpxClient.HostConfig should use one shared link-button type, so that the buttons look and behave the same and a fix only has to be made in one place.

In InitializeComponent the storage devices page creates mManagePathsLinkButton, mLinkBtnRescan and mRefreshBtn as VpxClientCommon.Util.LinkButton. The datastores page, the service console resources page and the iSCSI pages each build buttons from their own class. I am moving all of them to VpxClient.HostConfig.LinkButton. Here I need to change the three constructor calls and add two usings.

The field declarations for these three buttons are probably typed elsewhere in this file as VpxClientCommon.Util.LinkButton. Those need a look so the assignments still compile. Any event handlers or designer properties that depend on members of the old class also need checking against the shared type. I am also adding usings for PrivilegeIds and QuabeVia.Utils, which the consolidated code probably needs in this namespace. I still have to confirm they do not make any unqualified names ambiguous. The other pages change the same way, and some helpers move from VpxClient.HostConfig.Util and the NetworkConfig namespace to EthernetVSwitches.Util. A build of the whole project is the real test. By hand I should check that the rescan, refresh and manage-paths links still show up and still fire their handlers.